On a revived run, only the saved current chunk is laid at the start. The saved next chunk is laid later, by that chunk's gate, just as every other chunk is. The demo's "Revived run" line still names a next chunk that is not laid yet, so it misreports the state. The line should only say which chunk the run restarts from.

The demo program's revive step prints the coins, old_distance, currentRoadChunk.tag and nextRoadChunk.tag right after EnterGame. ObjectPooler now sets currentRoadChunk and nextRoadChunk to the same single chunk at x 0. It holds the saved next kind back until the road pool's GetPooledObject lays it. At the moment of the Say, nextRoadChunk is still the bridge. So "on Road_Bridge then Road_Bridge" would be printed, which is misleading. The player also starts at Scenes.StartX, before the chunk's gate, so "from the start of a" fits better than "on".

I considered waiting in the demo until the next chunk appears before printing. That would change the pacing before CrashOnBridge, so I'm only changing the message and dropping the nextRoadChunk reference. Gems(), the coins and the distance format stay as they are. The CrashTests already pin down that the saved next chunk is laid at 1600 once the bridge's gate fires. Any expected output that matches the old wording probably needs a look.